The Main Menu button sits in the right-hand column of this canvas, alongside Help, Exit, More Games and Leaderboard, where it probably does not belong. It should instead be reachable from the menu panel that already holds Options and Help, so players return to the main menu from a sensible place.

Right now this canvas stacks its buttons at x 1180: Help at 640, Exit at 560, MainMenuButton at 480, MoreGames at 400, then Leaderboard at 320. The main-menu button carries xsBtnMainMenu. I want that action in the menu panel that already builds Options and Help, so I will add a MenuMainMenu button there at 640, 120, below MenuHelp at 200, with the same xsBtnMainMenu component. Here I will only drop the FlashBtn line. I will not shift MoreGames and Leaderboard up to fill the gap at 480, since that would change positions other things may depend on. I should still check whether the gap looks acceptable.

Driving the new button by name through the command layer may need Handler to find components on children as well as parents. I will extend it that way, but whether Btn places the handler on a child still needs a look. A test run through the player process should show that MainMenuButton no longer turns up on this canvas and that clicking MenuMainMenu leads to the main menu.